Code that reads the last-read record from GetLastReadChapter uses bare indexes 0, 1 and 2 for source id, chapter id and page. Readers have to rely on comments to know what each slot means, and a wrong index is easy to miss. Every caller should refer to the slots by name instead.

Here GetLastReadChapter returns an int array for the manga. The code checks that it is non-null and that element 1 is above zero, finds the chapter whose Id matches, and resets its LastReadPage to -1 so only the newly opened chapter keeps a page. The comment even has to say "last[1] is treated as a chapter id". The same magic numbers appear in the other view models, the service that assigns LastReadPage, and the Android fragments. There element 0 is the source, 1 the chapter and 2 the page.

I'll use the named LastReadElement slots (Source, Chapter, Page) at every call site, including this one. I'm not switching to a record type, because that would change the return type of GetLastReadChapter and reach into storage. The logic stays the same, and so does the null check. A test should pin down that the previously read chapter is reset to -1 while other chapters are left untouched.